The student receivable figure read from the ledger (account 1-050) comes out too high whenever the balance scope adds an opening balance. The opening amount from the monthly balances and the posted voucher movement overlap, so the same activity is counted twice. The figure should be the opening balance carried in before the fiscal year plus only that fiscal year's posted movement up to the as-of date.

Right now GetStudentReceivableFromLedgerAsync builds its opening term by summing debit minus credit over every asset row in acc_account_balances_monthly, with no date limit. It then adds every posted, reconciled or closed voucher line on 1-050 dated up to @pDate. Both halves reach back to the start of the books, so any period already rolled into the monthly table is counted again through the vouchers. I want one clean split at the fiscal-year start. The opening term keeps only monthly rows with m.EntryDate before @fyStart, and the movement term keeps only vouchers with VoucherDate from @fyStart through @pDate. Strict less-than on one side and greater-or-equal on the other means a voucher dated exactly on @fyStart falls in the movement only, with no gap and no overlap. I prefer this to dropping one term, because the scope's AddOpeningBalanceField switch is meant to control whether the opening is used at all.

One consequence is that when the scope does not add an opening balance, prior-year movement no longer counts either. I need to confirm that matches what the scope intends. I also need to check that @fyStart is actually bound on the command, probably from the resolved BalanceScopeInfo. Tests should cover a voucher on @fyStart, a monthly row just before it, and a monthly row after it, and each should be counted exactly once or not at all as appropriate.